The repetition-time readouts are reversed. When the status block is decoded, the value shown as the current TR is really the maximum TR, and the maximum is really the current one. This happens in both places that decode it: the default path with the fixed 8 ns tick, and the path that scales by the configured system clock divisor. Anyone watching sequence timing or checking a run against its TR limit is reading the wrong number. The current and maximum TR should each report the matching value from the device's reply in both paths, scaled as before.

Today, when status_data is longer than 105 words, the decoder builds TR_CURRENT from words 2, 3 and 4 and TR_MAX from words 7, 8 and 9. Each is a 48-bit tick count made from three 16-bit words, highest first. In the first path it is multiplied by SystemTimeResolution, which the comment puts at 8 ns per tick. In the clock-divisor path it is multiplied by 1/(1e9/(2*CLOCK_DIVISOR_SYS)). The combining and the scaling are correct. The trouble is which block of words goes to which field.

The status reply holds the answers to queued commands in a fixed order, and the GET_TR_MAX answer arrives before the GET_TR_CURRENT answer. So words 2–4 carry the maximum and words 7–9 carry the current value. The code assumed the reverse order, which is why the two readouts are swapped. I plan to swap the source indices in both places. TR_CURRENT will read words 7–9 and TR_MAX words 2–4, and each keeps its own scale factor. I will also add to the comment which reply comes first, so the order is written down where the words are read.

The code also suggests a second route: leave the indices alone and reorder the commands that make up the status request so the current TR comes first. I am not taking that route. The request order is probably used by other offsets in this same block, such as the RUNTIME words at 11–12, COMPLETE_TR at 83–84 and RUNTIME_FPGA at 98–99, and reordering it could move those words too. Changing only the two assignments keeps the fix local. I will keep both decode paths matching each other, because a fix in only one of them would bring the swap back whenever the other path runs.

Before finishing, I need to search for other places that read words 2–4 or 7–9 as TR values. There could be logging, a UI binding, or limit checks comparing TR_CURRENT with TR_MAX. Any code that was written to compensate for the swap needs to be undone. A test should feed a status array with different tick counts in words 2–4 and 7–9, for example 125,000,000 ticks in one block. It should then check that TR_MAX comes from the first block and TR_CURRENT from the second. It should check this both with the default resolution and with a non-default CLOCK_DIVISOR_SYS. It should also use a value with a non-zero high word, to pin down the 2^32 and 2^16 weighting.